After an eApps save in editregnew, saving a registration from the registration wizard (regedit) can go wrong. It does not reliably carry the wizard's own programme, test centre and centre code. It may instead use values left behind by the earlier eApps save. The wizard's registration should always be saved with its own programme and centres.

The saveeapps overload that takes a regedit twin copies the entries with takeentries. It also copies bno, dob9, mydate and ein from the twin, then calls the shared saveeapps. The save writes pc, tcc and rc, the QuickMod fields for programme, test centre and centre code. Those are never copied from the twin, so QuickMod keeps whatever the last eApps save put there. That could be programme 3104 at centre 311 from an earlier save, not the wizard's 3105 at 312. I'll copy pc, tcc and rc from the twin on the same line as the other fields. That keeps one save routine, which is better than recomputing them from the copied combo boxes. I still need to check whether anything else the save reads from QuickMod state is left stale in the same way.

The test should save an eApps record for 3104 at centre 311. Then, in the same session, it should run the wizard for 3105 at 312. The Schedule helper needs an optional test-centre argument for this. The test should assert that the saved registration row holds the wizard's programme, test centre and centre code.